The audio-quality tasks name the transfer direction of scores and results inconsistently: Download, Rx, Tx, EchoUplink, MCLreceive and MCLtransmit are all in use. Results and the MOS views should agree on one plain pair, Uplink and Downlink, so downlink scores group correctly.

In this file, Stop builds a ScoreTask for the recorded file and passes AudioTransferDirection.Download. Elsewhere, downlink is written as Rx or MCLreceive, and uplink as Tx, EchoUplink or MCLtransmit. The view model builds its MosDownlink and MosUplink collections from a direction value, so a score tagged with another synonym probably never lands in the downlink chart. The enum is probably being reduced to Uplink and Downlink. That means every caller across the tasks has to move in step, or the build breaks. I'll pass Downlink here. Mapping the old synonyms at the consumer would only keep the confusion going.

Nothing else in this call changes. Timestamp, path, cycle, channel, reference file, scoring model, wideband ratio, saveAudio and PolqaVersion stay as they are. Related renames in the same sweep, such as IMSClient, AQ_FULL_DUPLEX and Bluetooth, need to line up too. A test should check that a score queued from this task reaches the ScoreManager tagged Downlink and shows up under MosDownlink, not MosUplink.